The event menu no longer compiles after the UI engine's alignment and anchor enums moved to uppercase member names such as CENTER, BOTTOM and LEFT. The back button setup still uses the old mixed-case names. It should build again and keep the button's current placement and look.

In the event menu's setup, `_backButton` is built with `MenuUtils.CreateCustomNineSliceButton`, passing `TextFormatAlign.Center`. It is then anchored with `VerticalAnchor.Bottom` and `HorizontalAnchor.Left`. Elsewhere the code already uses uppercase members like `TextFormatAlign.RIGHT`, so the naming is mixed, and these mixed-case references are what break. I could add mixed-case aliases in the engine instead, but that keeps two spellings of every value. Renaming the call sites keeps one spelling, and the meaning stays the same: the button is still centred text, anchored bottom-left, padded 58 on the left and hidden at first.

The names do not always map one to one. `VerticalAnchor` uses CENTER, but most `TextFormatVAlign.Center` call sites move to MIDDLE. This spot has no vertical text alignment, but other menus change in the same sweep, and any remaining `TextFormatVAlign.Center` uses need checking against the enum. The proof is a clean build with the back button still showing bottom-left.